The two-population variance test window no longer builds after the project consolidation. The sheet helpers now live in the QI4A namespace rather than a separate SheetManager namespace, and the test-type names used to open the options dialog have been renamed. On top of that, the summarized-data variance test sends the engine a test mode that does not appear to match the two-variance test. I need the window to compile against the consolidated project again, read column data from the sheet as before, and produce correct two-variance results from summarized input.

Right now the window imports a standalone SheetManager namespace and calls everything through the doubled path SheetManager.SheetManager: getCurSheet, setCurrentAllValidContents, sheetAllValidCells, sheetColumns and getColValidDataString. The column list is built from sheetAllValidCells and sheetColumns, and when cell input is selected both sample columns are read through getColValidDataString. The options button passes TestEstimationTestType.TwoPopulationVariance, and the summarized branch fills a TestEstimation2POPVARIANCESUMMARYInput with TestMode = 11.

SheetManager is now a class in QI4A. The paired t-test window already refers to SheetManager.ColumnItemForList from inside namespace QI4A, so the nested item type sits under that class too. The old using points at a namespace that is gone, and the doubled qualification no longer resolves. The enum members have been renamed as well, for example PairedTTest and TwoSampleZTest. For this window the member is TwoVariance.

My fix is a static import of QI4A.SheetManager plus single-level SheetManager.x calls. I could qualify every member and type by hand, but the list code constructs ColumnItemForList without a prefix. The static import lets that nested type resolve unqualified, and because the window sits in namespace QI4A, a plain SheetManager still binds to the class for the member calls. I keep the explicit SheetManager. prefix on those calls so it stays obvious where the shared sheet state comes from. I am not touching the logic: the early return of 0 when no valid cells exist, and the Single() lookup in sheetColumns, stay as they are.

The third argument to the options window stays the literal 0. Another window now casts EngineFunctionType.NONE to int, which suggests the constructor takes an int, so 0 should still fit, but I will confirm the signature. The test mode value is the part I am least sure about. My reading is that 11 selects a different engine routine and that the two-variance summarized test is mode 5. I need to check that against the engine's mode definitions rather than trust the comment beside it. The raw data path (TestEstimation2POPVARIANCE) still needs a look to see whether it carries its own mode value. Other windows need the same kind of migration, such as the OBVETRA namespace moving to QI4A and Obrazo config and exceptions becoming Qda, but those are separate edits.

For testing, I want these checks:
- The window builds and the variable list fills from a sheet that has two numeric columns.
- An empty sheet still logs the debug message and returns 0.
- Cell input reads the right columns into sampleData1 and sampleData2.
- The options dialog opens with the TwoVariance settings.
- A summarized-data run with known sample counts and standard deviations gives the F-test statistic and confidence interval expected for two variances, which is the check that pins the mode value.